When the wizard moves to the parameter value page, the code copies the value view model into a one-off local variable before setting its classification system. The alias adds nothing and makes it less clear what is being updated. This is a readability cleanup with no change in behaviour.

In the page-advance switch, after the type lookup succeeds, the code copies `_valueVM` into a local `ValueSelectVM target`. It then reads `CurrentConfig?.SelectedSystem`, throws `InvalidOperationException` if that is null, and sets `target.System` to a new `ClassificationSystemVM`. The local is used only once and refers to the same object as the field. So the alias only adds an extra name the reader has to trace back. I'll set `_valueVM.System` directly and drop the local. Keeping the alias with a better name would still leave an extra name for something used once.

Behaviour stays the same. The null check on the system still runs first and throws the same exception. Then the property is set on the same instance, and `CurrentPage` becomes `Pages.ParameterValue`. A test should confirm two things: after advancing, `_valueVM.System` wraps the selected system, and a missing `SelectedSystem` still throws without changing the page. Nothing else needs to change for this.